The SetDateFunction request queue misbehaves after its first request. A later request moves on before its reply has arrived. A reply without a trailing newline never finishes being read. A reply whose id line differs from the id that was sent leaves the queue stuck for good. Each queued request should wait for its own reply, read all of it, and then leave the queue so the next one can go.

The state machine in SetDateFunction has several problems. At step 1 it waits for `returnPost != null`. At the end of each request, though, `returnPost` is reset to "" rather than null, so from the second request on the check passes immediately and the machine advances on an empty string. Step 2 reads the reply with a reader and moves to step 3 only when `lineId` equals `LinesCount4(returnPost)`, which is the newline count. A reply without a trailing newline has one more line than newlines, so the count never matches on the final line. Step 4 removes the queue entry whose `IdPost` equals `returnId`, which is parsed from the reply. If nothing matches, `process` stays at 4 and the queue stalls.

My fixes are as follows. I reset `returnPost` to null so each wait is real. I set `process = 3` unconditionally after `reader.Close()`, since the whole reply is consumed in that single step anyway. I match the entry to remove on `idPost`, the id we sent, so a reply with an unexpected first line still ends its request. GetDateFunction has the same three flaws and needs the same fixes. A test should queue several requests, answer with one-line replies carrying a different id, and check that the queue drains to zero.